In GetBytesFromValues, the array of encoded actuator values is held in a local called _lastTime. It has nothing to do with time, and that misleads anyone reading the frame-building code. The variable should have a name that says what it holds, with no change in behaviour.

GetBytesFromValues takes the float piston values and converts them to integer logical values through GetPistonsLogicalValueFromValue. It stores that array in a local named _lastTime, then reads element 0 into lastVerrin1LogicalValue and passes the whole array to GetPistonsHexFromLogicalValues, which builds the hex strings for the 12-byte frame. The name _lastTime suggests a timestamp, and the underscore prefix reads like a field. So a reader can easily think actuator 1's recorded value comes from a clock, when it is really the first logical value.

I'll rename the local to logicalValues. That matches the method it comes from and the parameter meaning of GetPistonsHexFromLogicalValues. The variable is local to this method, so nothing outside it needs to change, and the bytes produced stay exactly the same. No new test is needed. If a test already compares the frame bytes for a known input, it should still pass unchanged, and that is the check that the rename is purely cosmetic.